The report details screen of the Android app still builds against the old Android Support libraries. These include the design, v4 and v7 packages behind the toolbar, tabs, view pager and fragment adapter. The app is moving to AndroidX and Material Components, so this screen needs to compile and behave the same on the new libraries. Tabs, quick view hiding and the toolbar should be unchanged.

This activity file imports Android.Support.Design.Widget, Android.Support.V4.App, Android.Support.V4.View and Android.Support.V7.Widget. It aliases Toolbar to the v7 Toolbar. ReportDetailsTabAdapter takes an Android.Support.V4.App.FragmentManager and returns Android.Support.V4.App.Fragment from GetItem. Once the project references the AndroidX and Material packages instead of the Support ones, those types no longer resolve, so the file stops compiling. The fix maps each namespace to its AndroidX equivalent. TabLayout moves to Google.Android.Material.Tabs, fragments to AndroidX.Fragment.App, ViewPager to AndroidX.ViewPager.Widget, and Toolbar to AndroidX.AppCompat.Widget. The fully qualified names in the adapter need the same treatment. I could lean on the usings alone, but the adapter spells out full names. That is probably to avoid clashing with Android.App.Fragment, so I keep them fully qualified and only change the namespace.

The adapter's logic stays as it is. Count is still 2 when hideQuickView is set and 3 otherwise, and GetItem branches as before. Other files move along with this one, such as the quick view fragment's SwipeRefreshLayout and some Paint references in a user control that now need full qualification. Layout XML and the package references probably need a look too. A test should check that the screen shows the right number of tabs with and without quick view, and that the toolbar and tab switching still work.